When a master waypoint is placed in the level editor and the level is saved right away, the saved master positions can end up off the cell the waypoint was placed on. The wanted result is that a master waypoint saves on its own grid cell and that test-playing the level spawns the moving object there, so that editor levels play the way they were built.

When the editor collects master waypoints for saving, it takes `go.transform.position` of each waypoint object. Right after placement, that transform probably does not yet match the grid cell: it may still be animating or offset, or it may be in a different coordinate space. So `LevelData.Masters` gets a position that is not (18, 3). The grid already maps placed objects to their cells. I will find the entry in `Grid.GetAllObjects()` whose `Key.MyObject` is this game object and save its `Value`. That uses the cell itself as the source of truth. Rounding the transform would also work, but it only guesses. It relies on `First`, so each master waypoint has to be registered in the grid, and that should hold for anything placed through the editor.

The existing test only checks the saved JSON and that no errors were logged. I am extending it in two ways. The level now starts with a solid block at (18, 3), so there is a starter shape, and the test now also runs a test play. It then asserts that a `MovingObject` exists and that no errors were logged. That pins down the save and also that the master waypoint is usable in play. It needs the LevelObjects namespace import.